The form that loads paged product results, and the sibling form that loads items by id, both fill their control flow with one-use boolean locals. Examples are `hasPages`, `invokeRequired`, `pageLoaded`, `isNew`, `done` and `disposeComponents`. Each is assigned a condition and then tested on the very next line. This hides the real conditions and makes the loops harder to read and review. The conditions should be tested directly where they are used. Behaviour must stay exactly the same: the same paging, the same deduplication, the same progress updates and the same closing and disposal.

Right now almost every branch in this form goes through a throwaway local. `hasPages` holds `pageCount != 0`. `invokeRequired` and `invokeRequired2` hold `base.InvokeRequired`. `pageLoaded` holds `pageResult.k53uJmbdhq == 1`, and `isNew` holds the three-part check that `item.id` and `item.title` are not empty and that `list` does not already contain the id. `done` in `closeTimer_Tick` holds `this.isDone`, and `disposeComponents` in `Dispose` holds `disposing && this.components != null`. None of these locals is read again after its `if`, so they only add noise. The names also add little. `pageLoaded` reads better than the bare field, but the comment above it already explains what the check means.

I'll put each expression straight into its `if`. That is purely a readability change: each value is computed once and used once, at the same point as before, so the order of evaluation does not move. `base.InvokeRequired` inside the page loop is already read anew on every pass, and it still will be. I'm keeping the existing comments. One explains the page offset, one says that pages whose check fails add nothing but still advance the progress bar, and one explains dropping items without an id or title and ids seen on earlier pages. They describe behaviour that stays as it is. I'm leaving the unclear field names on `ActivationInfo` alone. Renaming them reaches into other types and doesn't belong in this cleanup.

The sibling form in the `Shop_EvleRen` namespace has the same pattern, in its URL validation, `id=` detection, comma separator, invoke check, close timer and `Dispose`. I'll inline those too so the two files stay consistent. Tests should pin down that deduplication across pages still holds, that items with an empty id or title are still skipped, and that a zero page count still skips the loading block.